The evaporator's distributor pressure drop only covers the distributor itself. It ignores the feed (capillary) tubes that run from the distributor to the circuit inlets, so the refrigerant-side drop comes out too low. It should include those tubes, with a standard length and a diameter that can be widened when needed. Two smaller faults also need fixing. Stepping the inlet connection down never reaches the smallest size in the table. The price-only path labels the coil as a condenser, so the product code starts with the wrong mode.

The main calculation runs geometryCalc, nomenclature, distributorPd, price and air pressure drop. distributorPd accounts only for the distributor body, whose size the geometry step sets from circuitsPerSteps per step. Nothing describes the feed tubes, so their drop is missing. I will call pdCapcDist(koilas, false) in that place instead; it covers both capillaries and distributor. It needs a starting feed diameter and length per step. The koilas setup gets two six-slot arrays, feedInDiameter and capLength, allocated beside distribInDiameter. In the geometry loop each step starts at the 2.9625 mm capillary of the thread-adaptor table, which pdCapcDist may widen to 4.35 mm. The length is a fixed 0.3 m plus half the finned height, written as 0.0005 * FinnedHeight because the height is in mm. I use a standard length rather than deriving one per circuit from the tube layout, because the feed tubes are cut to a standard value. The false argument should still be checked against what pdCapcDist does with it on this path. Unused step slots are zeroed after the loop, and I need to make sure the new arrays behave there like the others.

The connection stepping has an off-by-one. Stepping down requires index > 1, so a size at steps[1] can never drop to steps[0]. The condition should be index > 0. Stepping up already guards against running past the end of the table.

The price-only path sets koiloRezimas to CD. Its name starts the product code, so a DX coil is printed as a condenser. It should be DX.

Tests should check four things. The distributor drop grows once the feed tubes count. Stepping down from steps[1] gives steps[0]. A price-only coil's code starts with DX. capLength scales with FinnedHeight as stated.